When a quest item requires an amount of zero, the quest item UI's progress bar is fed a division by zero, which gives NaN or infinity, so the bar shows garbage. A zero-amount requirement is already satisfied, so the bar should simply show full progress.

Today `QuestItemUI` computes the bar value by casting the player's count from `StaticPlayer.playerData.GetCount(...)` and `itemAmount` to float and dividing. If `itemAmount` is 0, that float division gives NaN when the player has none of the item and infinity when they have some. Either value then reaches `progressBar.SetProgress`, and the fill probably breaks or vanishes. The fix is to check `itemAmount > 0` before dividing and to fall back to 1f otherwise. Nothing is needed, so the objective counts as complete.

I keep the guard inline at the call rather than putting it inside `SetProgress`. Clamping there would hide NaN from other callers and does not say what zero means here. The `progressText` line needs no change, since `Mathf.Min(playerHas, itemAmount)` over "0 / 0" does not divide. A negative `itemAmount` would also map to 1f. A test should check zero with an empty inventory and with a non-empty one, plus the normal ratio.